Two darkness-related bugs need fixing. After leaving a game for the main menu, the darkness lights camera stays alive, so cameras pile up across sessions. The full screen overlay also never darkens as the turn counter runs down, because the intensity it applies is never recomputed. The wanted behaviour is that the lights camera goes away with its room, and that the overlay fades in over the last turns.

DarknessMask creates m_lightsCamera and calls DontDestroyOnLoad on its game object, so the camera outlives scene loads. OnDestroy destroys only the two textures and unsubscribes, so after returning to the menu the camera lingers. I'll keep DontDestroyOnLoad so it isn't killed mid-session, fix the comment, and destroy the camera object in OnDestroy along with m_darkness and m_compose, which also seem to be created objects. The test starts a new game, asserts exactly one camera named "DarknessMask", goes to the main menu, steps the engine so deferred Destroy runs, and asserts none remain.

In FullScreenEffects, onTurnCountUpdated lowers counter and writes currentIntensityValue to the ScreenOverlay, but nothing updates currentIntensityValue. I'll set it to (startFadeValue − counter) / startFadeValue, clamped to 0..1. That gives no overlay above startFadeValue and full intensity at 0 or below. The test sets counter to 12 by reflection, because the class is internal. With startFadeValue at 10, two turns take the counter to 10 and intensity 0. Five more take it to 5 and intensity 0.5. That pins both the threshold and the linear slope.